On an onshore wellpad the emergency power equipment is sized far too large. A wellpad needing 10 kW of emergency power gets roughly one diesel set per kilowatt instead of one set of the table's 1 MW size, so its weight and footprint are inflated. Wellpad power-generation mass and area have the same kW/MW mismatch. Separately, a newly placed regas terminal reports "Error converting units" from its export gas compressor. Both should give sensible results without errors.

The wellpad's weight and area calculation reads Power_Requirement and Power_EmergencyRequirement in kilowatts. It then passes those values to PowerGenerationCommon.WellpadPowerGenMassTe, EmergencyPowerMassTe, WellpadPowerGenAreaM2 and EmergencyPowerAreaM2. The test's comment treats the emergency table's unit set as 1 MW and 1 te, which means those helpers take their input in megawatts. A 10 kW load reaches them as 10, so the wellpad gets about ten sets where it should get one. The fix belongs at the call sites: each one should read the property in Mechanical_power_Megawatts. I prefer that to changing the helpers, because they are shared and probably have other callers that already pass megawatts. That still needs a look. The generation weight stays zero when power comes from the production facility, so that branch is unaffected.

In the test I build a new Permian project and set WellCount_ProductionNatural to 10 on the first WellpadGroup. I then assert two values on the first wellpad. Power_EmergencyRequirement should be 10 kW, which confirms the input. Power_EmergencyWeight should be 1 te, which shows a fractional megawatt rounds up to one set rather than scaling per kilowatt. For the regas terminal, its export gas compressor probably reads the metering's extra pressure with a unit that doesn't match, where it should read it in bara. That mismatch raises a conversion message. I extend the existing regas test to assert that the project's QMessageList holds no message starting with "Error converting units".